Several forms and query classes each build their own ADODB command and append their ? parameters by hand. The same boilerplate is repeated across the program and drifts (sizes, types). Queries that are not table classes should build their commands in one shared, consistent way.

Today the base table class's protected fComando builds a command on its own mCnx. For each value in pValores it appends an adVarChar input parameter of size 255. Only subclasses can reach it, and it is tied to the instance's connection. Other code, such as f77ESOListaSST's sCarregaLista and the dependents form's Form_Load, copies the same loop against HSIS.BDConexao. o76Filial and o77ParametroFilialEsocial did the same with adVarChar/adSmallInt sizes of their own, and I am moving them onto the base class.

I want one place that builds these commands. So I move the body into a shared function that takes the connection as an argument, and fComando calls it with mCnx. I prefer that to making the forms create a table object just to run a query. Callers that repeat one value, like the company code once per UNION branch, pass a repeated array. A test should check that the parameter count and order match the values, and that the other callers still return the same rows.